The data-access paging helpers each read the "page" query-string value and apply their own copy of the fallback rule: a missing, non-numeric or below-1 value means page 1. The same rule appears in several methods across more than one data class. It should be defined once, so that every paged list treats the page number identically and a future change to the rule happens in one place.

Right now the two paged-query methods in this class and BindList each declare a local page variable. Each runs int.TryParse on Request.QueryString["page"] and falls back to 1 when parsing fails or the value is under 1. Another data class repeats the same line in its own two paged methods, which differ in using a count_1 alias and an if (pagenow > 1) check. The logic itself is correct; the problem is only that it is duplicated five times. I am adding a small GetPageNow method to the UI helper class that already hosts GetPagedButtons. It reads the query string through HttpContext.Current.Request, so it does not rely on the caller's Request property.

Each call site then simply initializes its variable from GetPageNow(). In the paged methods this moves the read above the pagecount computation, which is harmless because pagecount does not depend on it. I should confirm that these data classes can reach the UI helper's method, probably through inheritance, since they call Fill and GetPagedButtons-style helpers unqualified. Behaviour must stay the same. A test should pin down that a missing page, a non-numeric page, 0 and a negative value all yield 1, and that a valid value such as 3 passes through unchanged. Pages beyond pagecount are not clamped here, and that stays as it is.